Passing a leaderboard name with no layer separator to the explicit-name extraction in the casual framework throws an exception. It should instead return an empty list, so that plain names are handled quietly and callers don't crash on them.

Right now ExtractExplicitLeaderboardNames calls IndexOf with LayerSeparatorChar and passes the result straight to Substring. When the separator is missing, IndexOf returns -1, so Substring(0, -1) throws. The doc comment even admits this. The fix is to keep the index in a local and check it first. If the index is negative, return an empty list. Otherwise build the root reference and the full name as before. For "club:abc" the result stays ["club", "club:abc"]. I prefer an empty list over catching the exception or returning null, because callers probably loop over the result and an empty list lets them do so with no special case.

There are some edge cases. A name that starts with the separator, like ":abc", gives index 0 and so an empty root string. That is unchanged, since only negative indexes are guarded. A name with several separators still splits at the first one. I also need to update the summary to say that names without the separator give an empty list. Tests should cover three things: a name without the separator returns an empty list and doesn't throw, a normal layered name keeps the two-element result, and a leading separator behaves as it did before.